The start of a new game offers almost nothing to do. Around the house there is only the gas can and the revolver, so most of the game's item code never runs: drinking, smoking, the BB gun, the machine pistol, hooks, tools, pushing heavy objects and metal detecting. Drinking from a bottle also does not appear to move any water into the player's body. Loot spawners always hand out the same single item. We want the yard stocked with these items, with some loot that changes from game to game, so each of these systems can be played and tested.

Right now the scene setup builds a few item prefabs through `Item`. Each one gets a Rigidbody, a box collider, a `tosaveitemscript` whose id is parsed from `itemdatabase.i`, and always a `pickupable`. The start house gets spawners from `Loot`, and each of those spawners has exactly one entry with `chanceToSpawn` set to 1 at an unrotated place. The revolver is the only gun. Its whole `weaponscript` setup is written inline in `Revolver`: ammo, muzzle, layer mask, sounds, flash and recoil. The hands set `fps.drink.Tank` to the bladder but set no radius or valve on the drink cap and no `drinkModifier`. That is probably why drinking does nothing useful: the pour has no opening to flow through.

The new items fall into a few groups. The BB gun, the machine pistol and the revolver all need the same `weaponscript` and `ammoscript` scaffolding, so I'll pull that into one `Gun` helper. It takes the ammo type, the capacity and the muzzle position. `Revolver` then keeps only its cylinder-specific parts, and each new gun adds its own: barrel break and spring for `bbgunscript`, and magazine and automatic fire for `geppityuscript`. While doing this I'll also set `ammo.tosave`, which the revolver never had. The ammo boxes, the magazine and the cigarette pack each carry their own `ammoscript` with a min and max count for spawning. The beer gets a half-litre tank plus a `randomTypeSelector` that picks between a beer mix and plain water at weights 3 to 1. The cigarette is a mouth `wearable` with a continuous smoke `ediblescript` and an `emberScript` child. The hook is an `attachablescript` of type "hook".

The barrel is the edge case for `Item`. It is 40 kg and meant to be pushed, not carried, so it must not get a `pickupable`. A `carried` flag that defaults to true keeps every existing call unchanged. Anything that reads `g.GetComponent<pickupable>()` on a non-carried item would get null, but only the guns and the BB gun read it, and those are all carried.

I want the loot to vary between games, so `Loot` needs an overload. It takes a spawner name separate from the item, a yaw, a spawn chance, and weighted `(item, weight)` entries that map onto `newRandomStuffSpawnScript.item.chance`. The existing single-item form becomes a call to that overload with chance 1, weight 1 and zero yaw, so the gas can spawns as before. I'm reusing the game's own spawner path rather than placing objects directly in the builder, because that keeps `poiScript.ItemSpawn` and save ids in play. An `Around` helper gives positions by yaw and radius from the player's start, so the yard layout can live in its own file as rings and shelves.

Beyond this file, the tools (metal detector, compass, clock, level, lamps, cleaner, wire brush) and the yard setup go into separate partial files. The setup path calls `Tools()` and `WorldItems(house)` after the fuel caps. The main script's push force, repair rate and painting textures need values too, so `ToolNumbers(m)` runs where the tank cap hole is assigned. I still need to check that every `itemdatabase.i` name I use ("bbgunammo", "geppityuammo", "szalcigi", "cigi", "attachable01", "barrel", "gold") exists and has a matching `g…` field, because `Item` parses and reflects on both and would throw otherwise.

Tests should treat the game the way a player does. Drinking a beer has to actually move fluid into the bladder and body. The BB gun has to open, load from a box, close and fire. The machine pistol has to take a magazine. The barrel has to move when pushed and not be pickable. Loot on the shelves has to differ between new games while the fixed places always spawn their items.